The character-set converter lookups are hard to read because nearly every table index is wrapped in an explicit (int) cast, such as m_oraCharLevel2[(int) m_oraCharLevel1[i] + j]. The surrogate-pair lookups nest three or four of these, which makes them long and easy to misread. The casts change nothing, since a char widens to int on its own. I want these lookups written without the redundant casts so that the multi-level table walks are easier to follow and review. Every mapping, exception and replacement result must stay exactly as it is, and the sibling converter classes should get the same treatment.

The converter maps between UCS code points and Oracle character codes through multi-level tables. For a single UTF-16 unit, toOracleCharacter-style code splits firstCode into a high byte i and a low byte j. It reads m_oraCharLevel1[i] as a base offset, and if that is not 65535 it indexes m_oraCharLevel2 at that base plus j. For a surrogate pair it walks m_oraCharSurrogateLevel twice before reaching m_oraCharLevel2. The reverse direction does the same with m_ucsCharLevel1 and m_ucsCharLevel2, using level1Index and lowByte. The table-building code fills the same structures through chArray1 and numArray1. In all of these, each intermediate table value is cast with (int) before it is added to a byte index.

Those casts do nothing. m_oraCharLevel1 and chArray1 hold chars, since entries are assigned with (char) level2Offset and (char) surrogateOffset. A char converts to int implicitly in C#, and char plus int is already int. So (int) m_oraCharLevel1[i] + j and m_oraCharLevel1[i] + j give the same value and the same array index. The only effect of the casts is noise, and in the surrogate branches that noise hides which bracket closes which lookup. The cleanup is worth doing because those long conditions are where a misplaced index would be easiest to miss.

I'm dropping only widening casts from char to int in index and comparison positions. The narrowing casts stay: (char) when storing offsets into the char tables, and (ushort) when advancing surrogateOffset and level2Offset by 256. Removing those would either fail to compile or change the wrapping behaviour. I'm not restructuring the lookups into helper methods or local variables. That would be a bigger change to verify, and the aim here is purely to make the existing expressions legible without altering their shape. The same reasoning applies in the sibling converter files, which get the same cleanup. There a cast that narrows from long, such as the (int)(... | (long)...) when composing a four-byte lead code, has to stay.

Edge cases come down to signedness. Char is unsigned, so its implicit conversion yields 0 through 65535, exactly what the explicit cast yields, and no sign extension appears or disappears. The sentinel checks are unaffected. m_oraCharLevel1[i] != 65535 and chArray1[...] == 65535 already compare a promoted char against an int literal. The -1 checks against m_oraCharLevel2, m_ucsCharLevel2 and numArray1 are untouched apart from the index expression. The >>> shifts and & 255 masks that produce i, j, k and l stay as they are.

Nothing outside these expressions needs to move. The SQLException paths with EX_MAP_UCS_TO_ORACLE and EX_MAP_ORACLE_TO_UCS keep their conditions. The replacement paths returning m_ucsCharReplacement keep theirs, as does the branch that checks firstCode > 12287. I still need to make sure the other converter classes get the same cleanup in their toOracleCharacter and toOracleCharacterWithReplacement variants and their decoding loops, so the family reads consistently.

Since behaviour must be identical, the tests should pin results, not structure. Converting a BMP character with a mapping should return the same Oracle code as before. A surrogate pair that exercises both surrogate levels should map the same way. An unmapped code point should still throw in the strict path and return the replacement in the lenient one. The reverse lookup should behave the same for valid input and for invalid input. Running the existing round-trip tests for a multibyte character set through the table build and both lookup directions should be enough to confirm nothing shifted.